The "transform" and "mesh" debug commands each repeat the same lookup for a named child under a part. That lookup finds a transform anywhere beneath the part, including inactive ones, whose name equals the words after the part name. Because each command has its own copy, the two could drift apart, and any further command that needs the same lookup would add a third copy. The lookup should live in one place so that every command resolves a part's named child the same way. Command output should not change.

Today the "transform" case calls FindPart on what[1]. If it gets a part and there are more than two words, it searches p.GetComponentsInChildren<Transform>(true) for a name equal to the remaining words joined by spaces. If not, it falls back to Under(what). The "mesh" case does the same search inline with a null-conditional on the part, and it has no fallback. These two expressions are identical apart from the null handling, so they belong in one small static helper that takes the part and the word array.

I am keeping the null-conditional inside the helper. That way "mesh" can pass FindPart's result directly and still get null back for an unknown part, which becomes the "NOTE no mesh" reply. "transform" keeps its own guard, p != null and what.Length > 2, because it chooses between the named child and Under, and that choice should not move into the helper. The helper keeps the include-inactive flag and the exact-name match, so inactive children are still found. When "mesh" is given only two words, the joined name is empty, which most likely matches nothing and ends in the same "NOTE" reply as before. Other files are changing too, and they probably add callers that need this lookup, so I should check them and make sure they use the helper rather than writing the search again.

A test should check that both commands reply exactly as before in four cases: a named child that is active, one that is inactive, an unknown part, and a part with no child of that name. It should also check that "transform" still falls back to Under when only the part or scene-object name is given.